Starting a game session can throw away scenes that are already loaded, because the helper scenes are loaded in single mode and replace everything else. The game-over flag also begins the session already set. Helper scenes should load alongside the current scene, and a new session should start with game over not yet reached.

At the top of this setup routine, two guarded calls load helper scenes through SceneLoadManager.LoadScene and SceneLoadManager.LoadAddressableScene, each only when a scene found by name is not yet loaded. Both pass LoadSceneMode.Single. Single mode unloads every open scene, so the scene that is running this setup, and probably whatever it set up, gets torn down. The nearby comment says the check exists so a scene does not load twice, which only matters if these are meant to sit next to other scenes. Additive is the right mode. The names checked and the names loaded differ, so whether the guards really match their targets still needs a look, but I am only changing the mode.

Further down, while the loading screen waits for SC, EndGameStats.gameOverCalled is set to true. That marks a game that has only just started as already over, and probably blocks or skews the real game-over path later. It should be reset to false here. A test should confirm the calling scene is still loaded after the helpers load, and that gameOverCalled is false once setup finishes.